When a warehouse slot is created beside a train line that is already running, and that slot requests a resource the train carries, the train does not add the warehouse as a stop. The new stop only appears after the game is saved and loaded again. Players expect a working line to start serving a new request straight away. More generally, any change to what a building next to the tracks takes or gives should make passing trains look for stops again. It should not be limited to the moment a building is placed.

Right now the retry of train stops lives in the building-placement path. After calling UpdateDirectTransfers, that path walks the six neighbours, and for each one whose building is TrainTracks it calls TrackNeighboorAdded on every train, going backwards through the list. UpdateDirectTransfers is also what gets called when a warehouse slot or a city task changes, since its summary says so. That call relinks the direct transfers but never reaches the trains. So a warehouse that starts requesting wood next to a running line is invisible to the train. A restart fixes it only because loading rebuilds the stops.

The fix is to move the train notification into UpdateDirectTransfers itself. That function already loops over the neighbours and reads each neighbour's building, so the check fits there. Every caller then gets the retry, and placement keeps its current behaviour because it goes through the same function. I keep the !this.loading guard so that loading a save does not call into trains mid-load. I also keep the backwards iteration over this.trains, since TrackNeighboorAdded might change the list. I'll update the doc comment to mention that trains look for stops again.

The load routine runs UpdateDirectTransfers over every tile with a building, and it currently does that after SetLoading(false). With the notification moved into the function, that pass would trigger a train retry per track neighbour during load. So I'm moving SetLoading(false) to after that pass, which keeps the whole relinking inside the loading state. Whatever ran between the old and new position of that call probably needs a look to confirm it doesn't depend on loading being false.

The test should build an extractor and a wood factory beside a station, then link two stations by track into one train. Next it places a warehouse beside the destination station, adds a wood slot, and sets it to request. After a tick, without any restart, the train's stops should include that warehouse for wood.